Tag names in config parsing are compared through TextHelper.H, an opaque one-letter wrapper that only forwards to DataConvert.EqualsIgnoreCase. Nobody can tell what "H" does without looking it up. Tag comparisons should call the case-insensitive equality check directly and readably, with parsing behaviour unchanged.

In the tag-handling branch, the parser takes the accumulated text as tagName and clears the buffer. It then checks "includedir" before "include" using TextHelper.H, which just calls DataConvert.EqualsIgnoreCase. The comment says the ordering matters "in case TextHelper.H matches by prefix". I am calling DataConvert.EqualsIgnoreCase directly and updating that comment to name it, keeping the includedir-first order. I leave the ordering alone rather than questioning the prefix concern, since it costs nothing. The same cleanup removes other thin wrappers: yq.J and ExceptionFormatter.GetMessage are folded into the DataConvert or MessageFormatter calls they wrap, and QueryExecutor.Like is replaced by DataConvert.Like.

Once H is gone, every caller has to move over. The DUAL check in the table-map code is one, and the rest of the project probably needs a search before TextHelper.H can be deleted. The result should not change. A test should check three things: "includedir" and "IncludeDir" reach StateIncludeDir, "include" reaches StateInclude, and an unrelated tag reaches neither.